The splash screen does not show reliable startup status. While the launcher creates the platform's system instances, the splash should show the active profile name ("ElreVia"), leave the job line blank, and move its progress bar to match the reported step. Without this, users cannot tell which profile is loading or whether startup is still moving.

The only change is a new test that pins down how the launcher's progress callback reaches the splash. Program.OnCreateSystemInstances is the handler the component manager probably calls for each platform type, with a sender, a Guid and two integers. Here it is called as (null, Guid.Empty, 3, 4), which I read as step 3 of 4. The splash window is a SplashForm held in Splasher's private static _form field and created on its own thread after Splasher.Show(). The handler should post the step to that form. The form should then show the profile name, leave JobText empty for a platform type (Guid.Empty), and set ProgressValue to the reported step. Whether the production code already does all of this still needs a look.

The test starts the Host, shows the splash, and uses reflection to wait until _form is set and its handle exists. The handler is private, so it is also reached through reflection on a fresh Program, with a null sender. After the call, the test polls until ProgressValue is 3, then asserts ProfileText is "ElreVia", JobText is empty and ProgressValue is 3. The waits are needed because the form updates on another thread. The wait condition mixes && and || without parentheses, so I should check it groups as intended. Close runs in finally so a failing test never leaves a splash window open.